The audio CD track view model is hard to read and maintain. It compares item types and reads metadata through raw numeric casts such as item type 2, codec id 1538429593 and album id -872519401. Every access wraps the source item in a redundant double cast to the audio interface, and locals are all called `str`. I want this class to say what it means, using the named item type and metadata ids where they exist and descriptive local names. The factory and the other view models should read the same way. Runtime behaviour must not change at all.

Today the constructor rejects any item whose `ItemType` is not `(SourceItemType) 2`. It then reads the duration from one numeric metadata id, sets `_isOnlyHDAudio` when id 1538429593 returns anything non-null, and forces `Bitrate` to 0xe0 before calling `UpdateMetadata`. The `Artist`, `AlbumArtist`, `Title` and `ParentName` getters and setters all reach the COM object as `((ID2DAudioSourceItem)(base.SourceItem as ID2DAudioSourceItem))`. The outer cast adds nothing. If the `as` gives null, casting that null to the same interface still gives null, and the call throws a NullReferenceException inside `SafeCOMCall`, just as it would without the cast. So I can drop the outer cast everywhere without changing what happens.

The magic numbers are the real readability problem. The factory switches on `(SourceItemType) 1` and `(SourceItemType) 2`, and this class checks the same `2`, so a reader has to know that 2 is an audio track. I plan to use `SourceItemType.AudioTrack`, and `SourceItemType.AggregateItemType` in the factory. For metadata, 1538429593 is the codec id that `AudioSourceItemVM` also reads, so both places become `MetadataId.SG_CodecAbsolute`. The album id -872519401 used in `ParentName` becomes `MetadataId.MetadataId_Album`. Before relying on this I need to confirm in the `MetadataId` and `SourceItemType` enum definitions that these members have exactly those underlying values. If a value differs, the compile still succeeds and the behaviour changes without warning.

I keep the other ids as numeric casts for now: duration, artist, album artist, title, the various-artists flag and the item number. I have only matched names to the codec and album values. Guessing names for the rest would risk binding to the wrong member, and a wrong guess is worse than a number that is honest. Naming them can be a later pass once each value is checked against the enum.

The local `str` in each getter becomes `artist`, `albumArtist`, `title` or `album`. The nearby files get the same treatment: `_isChecksed` becomes `_isChecked`, `obj2` becomes `codec`, `exception1` becomes `ex`, and `isTitleChangedbyUser` becomes `isTitleChangedByUser`. In `LanguageItemVM` the hand-expanded nullable comparison becomes `value != this._isChecked`. That is equivalent for `bool?`, because lifted inequality treats null and false as different, which is the comment's intent. The redundant `(uint)i` casts on a `uint` loop variable can also go. All of these fields and locals are private or local, so nothing outside needs updating. I should still search for any reflection or binding that refers to `_isChecksed` by string.

The existing comments describe behaviour I am not touching. Duration parsing treats the string as seconds. A null artist makes `ToString` throw, which `SafeCOMCall` swallows. The `ParentName` setter writes without comparing. The `AlbumArtist` setter rebuilds the path. The order of the comparison, the write and `NotifyChangedEvent` stays the same in every setter, and the `OnPropertyChanged` calls in `UpdateMetadata` stay in the same order.

Tests should pin down the behaviour that exists today, so the refactor can be checked against it. The constructor should throw ArgumentException for a null item and for an aggregate item, and accept an audio track. A duration of "215" should give 00:03:35, and a non-numeric value should give TimeSpan.Zero. A non-null codec value should set the HD-only flag. An empty album should give the unknown-album text, and an empty title should give the unknown-title text. `AlbumArtist` should show the various-artists text only when the flag is true and the album artist is empty. `LanguageItemVM.IsChecked` should raise PropertyChanged when it goes from null to false, and not when it is set to the same value.